The backend interface code stops compiling once the shared system-utilities abstraction in the webservice layer exposes its browser view as a plain object instead of a typed browser. The OIDC client options for native login, loopback-callback login and logout each assign that browser view directly. We need these login and logout flows to build again and keep using the same platform browser as before.

In the three places where I build OIDC client options, for native login with the identitymodel callback, for login with the loopback callback under /request/interface/logincallback, and for logout, I set Browser straight from WebserviceHost.Instance.SystemUtilities.BrowserView. ISystemUtilities in the webservice namespace types BrowserView as object. It probably does so to stay free of a dependency on the identity client library, and the Browser property wants an IBrowser, so these assignments no longer compile.

The least invasive fix is an explicit cast to IBrowser at each of the three sites. Retyping BrowserView would pull the OIDC dependency into the shared webservice layer, which is exactly what its loose typing seems meant to avoid. A wrapper type would add code for no gain here. The catch with the cast is that it fails at runtime with an invalid cast if a platform sets BrowserView to anything that is not an IBrowser. A null passes through the cast unchanged. I still need to check that every platform's ISystemUtilities puts a real IBrowser there. A test should assert that the configured BrowserView is an IBrowser and that the options built for login and logout carry that same instance.